The tray notifications for an instrument arriving or being lost have titles that don't say which instrument is meant. With more than one pipette connected, that is confusing. Each title should name the instrument it refers to, and the body text should stay as it is.

In the handlers for a newly arrived instrument and a lost instrument, ShowNotification gets Resources.NewInstrumentArrived or Resources.LostInstrument as the title, used as is. The instrument's name appears only in the body. For a new device, the body also carries the cloud-account hint. I want the name in the title too, so I'll pass each resource string through string.Format with ((InstrumentConnection)sender).InstrumentInfo.Name. The lost handler already keeps that name in a local `name`, so I'll reuse it.

This only works if both resource strings contain a {0} placeholder, so the resource file needs a look and probably an edit in every localization. If the placeholder is missing, the name is simply dropped. Malformed braces would throw a FormatException. The timeouts (7000 and 4000) and the bodies stay the same. A test should check that each title contains the instrument name and that formatting doesn't throw for every culture.